The mobile Comanda test for iFood orders does not match how real orders are stored. The online order service saves a marketplace delivery under the DeliveryHub origin. The test instead creates its own "DELIVERY" row in PEDIDOORIGEM with code 15 when that row is missing, and saves the order and its item under that invented origin. The test should build the order the way production does, using the DeliveryHub origin that the database already has. The comanda numbers used by the tests in this file should also be reviewed so they fit that data. This matters because a test built on invented data can pass while the real flow is broken.

The test `ComandaAbreOPedidoDeMarketplaceEVaiAoPagamento` sets up an iFood delivery order and walks it through the Comanda. First it checks PEDIDOORIGEM for code 15 and inserts a 'DELIVERY' row if there is none. A comment says this is needed because the database script does not provide that row. Then it makes sure DELIVERYHUBPROVIDER has the iFood provider with ID 4. It inserts a PEDIDOS row with comanda number 18 and origin 15, an ITENSPEDIDO row that also carries origin 15, and an ORDERINTEGRATION row joined to the order through ORDERINTEGRATIONLOCALLINK. Finally it opens Details, then PagarConta, then Pagamento.

The problem is the origin. The online order service does not save marketplace orders under a "Delivery" origin 15. It saves them under DeliveryHub, and I understand that to be code 7, which the database script already seeds. So the test invents reference data and then passes on it. If the Comanda or the payment step behaves differently for the real DeliveryHub origin, this test would not catch it.

One option is to keep the conditional insert and change it to seed origin 7. I don't want that. The row already exists, so seeding it only hides a missing-script problem if one ever appears. I will delete the PEDIDOORIGEM guard completely and use 7 directly. I will also correct the comment so it says the order is saved with origin DeliveryHub. The DELIVERYHUBPROVIDER guard for ID 4 stays, because nothing suggests the script adds that provider. The ORDERINTEGRATION setup, with provider 4, merchant 'loja-web' and display id '4321', also stays unchanged.

The origin appears in two places: on PEDIDOS and on ITENSPEDIDO through its own CODIGOPEDIDOORIGEM column. Both must be 7. Changing only the order would leave an item whose origin disagrees with its order. That mismatch could change what Details lists or how Pagamento adds up the total.

The comanda numbers need to change as well. The marketplace test moves from 18 to 5, and every use of that number has to follow: the PEDIDOS insert, the Details URL, and the `Numero` parameter sent to PagarConta. The test `ComandaPedirContaMarcaContaSolicitadaEReabrirDesmarca` moves from 17 to 15. That change covers its insert and the Details URL used inside its `Seguir` helper. I am inferring that 17 and 18 fall outside what the fixture handles well, and that 5 and 15 fit. I still need to check that no other test in this class opens a comanda with 5 or 15. Two open orders with the same number would make the Details lookup ambiguous, and the regex in `Seguir` could then follow a link belonging to the wrong order.

The assertions stay as they are, and they pin down the real flow with real data. Details for comanda 5 must list `WebAppFixture.Produto`. PagarConta must redirect to a location that contains "/Comanda/Home/Pagamento". The Pagamento page must render the element with id "restante", which shows that payment read the order's integration through DeliveryHub under origin 7. In the Pedir conta test, CONTASOLICITADA must still change to 'S' and then back after reopening, now on comanda 15. Once the change is in, I will run the whole class to confirm the new numbers do not collide with each other and that origin 7 is present in the seeded test database.